Searching the top-course list fails when the search text contains characters such as '&', '#' or spaces. The key goes into the query string as typed, so the server sees a different set of parameters. The results and the total count can both be wrong. The same search keys are used across the other list services. Any search text should reach the server exactly as the user typed it.

GetTopCorse builds its URL with String.Format and places key directly after "&key=". The comment above it already notes the problem: with no encoding, '&' starts a new parameter, '#' ends the query as a fragment, and spaces are left for the HTTP layer to handle. GetTopCourseCount builds its count URL the same way. Its comment says it must send the same archive and key as GetTopCorse, or the total will not match the pages. So both methods have to change together. If only one is fixed, paging drifts. I'll wrap key in WebUtility.UrlEncode in both and add using System.Net. The other services (course, art, file lists) build their URLs in the same style, so they get the same treatment, and the keys stay consistent everywhere.

I am encoding only the key value, not the whole URL, because the '&' and '=' separators must stay literal. The integer parameters need no encoding. The default key is "", which encodes to "", so blank searches send the same URL as before. I should check what WebUtility.UrlEncode returns for null, in case a caller passes null. A test should check that a key like "a&b #c" comes through as one encoded key value, and that the list and count requests carry the same encoded key.